The reader for PersistentEmitParams in RTTypeModel is hard to follow. Each nested vector or colour field, such as angularVelocity3D, axisOfRotation, position, rotation3D, startColor, startSize3D and velocity, goes through a chain of meaningless temporaries (vector30, vector31, a shared vector3, color320 to color322). That makes it hard to check that every field is merged into the right property. I want these branches to read plainly, with names that say what is being loaded. Deserialisation behaviour must not change: merge semantics, sub-item bounds and field assignments all stay exactly as they are.

Today, each sub-message case in the PersistentEmitParams reader follows the same pattern. It creates the object if it is null and notes it on the reader. It copies the current property into a numbered local and starts a sub-item. It calls Read with that local so missing components keep their present values, then ends the sub-item. It then assigns the result to a shared `vector3` local and finally assigns that to the property. The colour case does the same with three Color32 locals. Nothing is wrong with the results. The problem is legibility: the numbered names hide which field is which, and the shared `vector3` declared at the top of the loop body makes it look as if state could carry between cases.

My plan is to collapse each case to the essentials. I pass `value.angularVelocity3D` (and so on) directly into Read, store the result in a local named after the field, and assign that back after EndSubItem. This keeps the order that matters. The current value is read before StartSubItem in the old code and as an argument after it in the new code. That is harmless, because StartSubItem only touches the reader, not `value`. Read still runs strictly between StartSubItem and EndSubItem, and the property is written only after EndSubItem. I keep the existing comments about the length-prefixed sub-message and about merging missing components, since they still describe the code.

I considered assigning Read's result straight to the property, inside the token bracket. I prefer keeping the write after EndSubItem so the structure matches the other reader, where the equivalent code loads into a local and assigns after ending the sub-item. That other file's `obj` local is also being renamed to `loaded`, so I'm following the same naming direction. Once no case uses the shared `vector3` declaration, I remove it. `subItemToken` stays, because every case still needs it.

I have to watch the case-local names in C#. Locals declared directly in switch sections share the switch block's scope. Names like `position`, `velocity` and `startColor` must therefore be unique across all cases. They are, since each is named after a distinct field. They must also not collide with anything else declared in the enclosing method, such as `num`, `value` and `source`. If another case I'm not touching already declares one of these names, compilation will catch it, so I'll build and check. The named locals also don't shadow the fields, because the fields are always accessed through `value.`.

Beyond the two readers mentioned, nothing else needs to change. Other generated readers in this type model probably use the same temporary pattern. That is worth a look later, but it is out of scope here.

A test should round-trip a PersistentEmitParams with distinct non-default values in every vector and colour field and assert each lands in the matching property. It should also deserialize into an existing instance from a stream whose nested messages omit some components, and confirm those components keep their prior values. That pins down the merge behaviour the comments describe. A further check should read a message with trailing fields after a nested vector, to confirm the reader resumes at the right position after EndSubItem.